The logging code is hard to read. It has needless parentheses around `logEntry`, a throwaway local in `Trace`, misspelled locals such as `roolFilePath` and `directionaryPath`, and doc comments and field names that still use old "LogWriter" wording. I want it tidied so names and comments match the actual classes, without changing any logging output or behaviour.

In this file, `Trace` formats into a local that is used once and then passed to `Write`. The two writer methods wrap `logEntry` in redundant parentheses, and also wrap the whole argument in an extra pair. I inline the local and strip the parentheses. The `"s"` timestamp header, the `vBuildString` call, the locking and the `Flush` all stay as they are, so nothing written to the log changes. I notice the header line reads `logEntry.TimeStamp` before the next line checks `logEntry` for null. That inconsistency deserves its own look rather than being folded into a readability pass.

The same cleanup reaches the neighbouring logging classes. I fix the misspelled locals (`rollFilePath`, `directoryPath`) and name the loaded type `loggerType` instead of `assemblyName`. I rename `_writerMap` to `_loggerMap` behind the unchanged public `LoggerMap` property, so callers are unaffected. I also correct the stale `<summary>` text so it matches the class names. Existing tests of file, rolling-file and console output should pass unchanged, and that is the check that matters.